Several problems in the Allegro offer download and parameter code need fixing. Offer start and end dates are saved exactly as the API returns them, in UTC, so they show an hour or two off from local time. This also applies to ended offers that are fetched one by one. When fetching those ended offers fails, the error is lost and the run looks successful. Reading category parameter restrictions breaks on some min/max values. The shipping-rates call logs no endpoint or body. A retry branch also falls through into later checks. Dates should be local, errors reported, and logs useful.

Offer download fills DATA_UTWORZENIA and DATA_ZAKONCZENIA directly from ofr.publication.startedAt and endedAt. The API sends these as UTC instants. The DataRow gets the raw DateTime, so the database stores UTC wall-clock time, while everything else in the system and its users work in local time. The same assignment appears in two places: the bulk download and the per-offer download. I need to fix both, or ended offers fetched individually will disagree with the rest. I plan to mark the value with DateTime.SpecifyKind(..., DateTimeKind.Utc) and then call ToLocalTime(). That is better than adding a fixed offset, because ToLocalTime applies the right offset for each date, so summer and winter time both come out right. One thing I still need to check: SpecifyKind overrides whatever Kind the deserializer set. I should confirm the JSON settings don't already convert these values to Local, or the time would shift twice. The tests should pin the zone to Europe/Warsaw and expect values one hour later than before, for example 15:31 instead of 14:31 in December. They should reset the zone afterwards.

In the loop over zakonczone, the result of PobierzAukcje is discarded. On success that call returns the session identifier passed in as guid_zew. Anything else is an error message. Today a failure there disappears. I'll capture the return value, and when it differs from guid_zew, store it in error so the caller sees it. If several fail, the last message wins. That is acceptable for now, since any non-empty error already marks the run as failed.

The category parameter handling clamps restrictions max and min to the Int32 range with long.Parse(tok["max"].ToString()) and long.Parse(tok["min"].ToString()). That throws when the token isn't an integer literal that long can parse, and some categories probably return such values. Casting the JToken to double handles integer and floating values alike, and the comparison against Int32.MaxValue and Int32.MinValue still works the same way. Values inside the range are left alone. A test should check that restriction min for smartphone parameter 4388 comes through as 1, alongside the existing clamping checks for 202869 and 3952.

In the request retry loop, one branch sets zwrocoOK = false and increments j. Execution then continues into the invalid_token check and whatever follows, working on a response it has already decided to retry. Adding continue sends it straight to the next attempt. I need to make sure j is still bounded by the loop condition, so the retry cannot loop forever.

Finally, the shipping-rates request passes an empty endpoint and an empty body to PrzygotujDaneDoZapisuLog, so its log entries say nothing useful. I'll pass "/sale/shipping-rates" and the json being sent, matching how the logging is probably done for other requests.